Two fill paths in the D3D10 render buffer drop input they should handle. A polygon fill given exactly three points draws nothing, so a lone triangle never appears. The edge-based area fill ignores the gradient rotation angle for texture brushes, so rotated gradients render unrotated. Three-point polygons should draw, and area fills should respect the requested gradient angle.

The polygon fill copies the points into `ps` and returns early when `ps.Count <= 3`. The comment admits that this skips a single triangle given as three points. Three points are the minimum that form a triangle, so the guard should reject only fewer than three. I still need to check that the triangulation after the guard handles exactly three points. It should produce one triangle and not index past the list or emit a degenerate pair. If the polygon is closed by repeating its first point, three points may include that repeat and form a zero-area triangle. That is harmless to draw but worth keeping in mind.

`FillArea` takes `gradientRotationAngle`, but when it builds the `ShaderResourceView` it calls `TextureBrush.GetTexture(ViewportSize, _frameIndex, 0)`. The rotation is hard-coded to zero. Passing `gradientRotationAngle` through is the direct fix. It means the default of 0.0 keeps current behaviour, and solid brushes still get a null view. I also update the comment so it says only the vertical flag is unused; I leave `isVerticalChart` alone. Tests should check that a three-point polygon produces a draw, that two points still do not, and that a non-zero angle reaches `GetTexture` for a texture brush.